The task editor forgets its choices between sessions, so every time the program starts the user has to pick the same options again. The editor should keep its choices under the program's own key in the current user's registry and read them back on the next start.

This partial part of Main holds the task-file members: pauseList, with the layers after which a loaded task pauses, and the list of task writes still running in the background. The task editor has no place to persist its settings. The doc comment I am writing says the program's key sits under HKEY_CURRENT_USER at RootKeyName, and I want a single RegistryKey on Main, opened once by the constructor, that the editor reads and writes through. The alternative is for each editor call to open and close its own subkey, which repeats the open and scatters the path.

I declare polygonRootKey here, import Microsoft.Win32, and widen the class summary. The constructor still needs a look: it has to create or open the key, and that code has to be there for the comment to hold. The editor code also has to switch over to the field. The key should be disposed when the form closes. A test should check that a choice written through the key is read back after a restart, and that a first run with no key yet creates it rather than failing.